Tests that need the plug-in loaded but the dispatcher not yet run have to build a dictionary of init parameters and drive the startup themselves. This duplicates what the normal test host already does. Such tests should load the plug-in the same way the host does, using the usual init-parameter string.

Right now `Player.Load` takes a `Dictionary<string, string>`. It sets `HtmlPage.Document.DocumentUri`, creates an `App`, raises startup and loaded itself, and returns the `Page`. `Player.Start`, on the other hand, builds a `PluginHost` from an init-param string and `PageAddress`. So there are two ways to bring the plug-in up, and only one of them matches what the rest of the suite exercises. Tests like `LicenceReplyAfterTheMediaOpenedStopsIt` use the hand-rolled path, and they need `System.Collections.Generic` only for that dictionary.

I'll change `Load` so it takes the same string form and returns a `PluginHost`. `Start` then becomes `Load` followed by `Dispatcher.Run()` and the actions. That keeps the "dispatcher not run yet" state that the comment on `Load` promises. It is better than keeping two startup paths that could drift apart. Callers then reach the page through `.Page`. This test should still show that the player reports `Playing` right after `ReportOpened`, before the licence reply arrives. Other callers of `Load` probably need the same update.